In the contacts grid, ticking or unticking a single contact can tick or untick every row, because the header checkbox is updated to follow the rows. Only the clicked row should change. Also, choices made with the header checkbox should carry through to the recipients on the next Next.

Today the routine that syncs the header checkbox loops over the rows, works out y, and then assigns it to ckBox.Checked. That assignment raises CheckedChanged. The event runs ckBoxcheckedchanged, which walks every row and writes column 1 from the header's state. So a sync that is only meant to show the rows' state in the header ends up overwriting all the rows. In addition, ckBoxcheckedchanged never sets MbolTouch. Other paths, such as rebuilding the grid and toggling a single cell, now set it, so a bulk tick from the header probably does not trigger a rebuild of the recipients.

I will detach the handler with RemoveHandler just around the assignment and reattach it with the same AddressOf right afterwards. A separate guard flag would also work, but it adds state to a form that already has plenty, and the handler swap keeps the fix local. One edge case: if the assignment throws, the Catch only logs it and the handler stays detached. That is unlikely for a checkbox. Inside ckBoxcheckedchanged I will set MbolTouch at the start. A test should check that toggling one row leaves the other rows unchanged, and that a real click on the header ticks every row and rebuilds the recipients.